After a race ends and the level is reloaded, the next race inherits the previous race's state. The win count carries over, and the game can stay frozen. Each reloaded race should start clean, so that results and the game-over panel reflect only the current race.

Right now `winCheck` is static. It is shared by every FinishCheck and keeps its value across scene loads, because nothing resets it. `Awake` only disables `lapFin`, hides `gameOverPanel` and looks up the DecisionLabel. So a race lost earlier and then reloaded keeps counting car5's crossings from the old total. The win condition of 4 can then fire early or wrongly. The same holds for the static `AppCont.i` and `AppCont.lapWise`. If the game-over path paused time, `Time.timeScale` probably also stays at whatever it was left at. I still need to check how `AppCont` uses those fields. I will reset all of them in `Awake`: `winCheck` and `AppCont.i` to 0, `AppCont.lapWise` from this instance's `lapWise`, and `timeScale` to 1. `Awake` runs on each scene load. That is simpler than finding every exit path that leads to a reload.

One caveat is that several FinishCheck instances each reset the shared values. That is harmless as long as they all run `Awake` before the race starts and all finish checks share the same `lapWise`. The static's doc comment should describe the per-race reset. The test should run a lost race, reload level 1, rebuild, and then race again. It should assert that the panel alpha is still 0 mid-race and that "You Win" appears only when it should.